RetryHandler still tags its saved values with the old Global and Local data kinds. The persistent data store now sorts values by lifetime, Persistent or Temporary, so these calls no longer match how the store classifies data. Each stored value in RetryHandler should say plainly whether it survives a restart. Coin values, the session-start coin count and the retry flags should be kept across sessions, and the one per-run counter should not. This matters because a wrong lifetime either drops progress or keeps stale state.

Every get and set action in RetryHandler builds a local dataType before calling the persistent-data action. Today that is PersistentData.DataType.Global for the "CoinValues" lookup, the "Default" read and the write keyed by local_CoinsSessionStart_System_String. It is DataType.Local for another "Default" read and for a bool read whose collection starts empty. The store now works with Persistent and Temporary, probably in place of Global and Local, so these values need a new classification. Related scripts such as ModelCounter and the gift and settings graphs are moving the same way.

I can't rename mechanically, Global to Persistent and Local to Temporary. The old split was about scope. The new split is about lifetime, and the two don't line up. So I decide each call by what the value is for. Coin values, the session-start coin snapshot, the other "Default" integers and the bool flag all have to outlive the app, so they become Persistent, including the two that were Local. The integer read near the end of the class, with an empty collection and a default of 0, is a per-run counter, so it becomes Temporary even though it was Global.

The main risk is a key that one place writes with one type and another place reads with a different type. The read would then quietly fall back to its default, such as iDefault_Int of 0. I still need to check every other writer and reader of these keys in other graphs so they use the same types. A test should set the coin-start value, restart the data store, and confirm it reads back. The same test should confirm the Temporary counter resets to its default.